The tile sample's click handlers are cluttered with small style inconsistencies. Each handler looks up the secondary tile with a lambda that wraps the NavigationUri-to-string conversion in redundant parentheses. One handler's if block also has its braces indented a level deeper than the rest of the file. None of this changes behaviour, but the sample is meant to be read and copied, so the noise is a problem. The lookup expressions should read cleanly, and the brace indentation should match the surrounding code, with no change to what any button does.

Every click handler in this page does the same thing first. buttonBackGround_Click, buttonCount_Click, buttonBackTitle_Click, buttonBackBackGround_Click, buttonBackContent_Click and the handler above them each search ShellTile.ActiveTiles with FirstOrDefault for the first tile whose NavigationUri string contains "TileID=2". Each lambda wraps x.NavigationUri.ToString() in an extra pair of parentheses before calling Contains. Member access and invocation are left-associative, so those parentheses do nothing. In the first handler, the one whose comment explains why the tile is looked up on every click, the opening and closing braces of the if block are also indented one tab further than the if statement itself. Every other handler places them at the if's level.

The fix is purely cosmetic. I drop the parentheses so the call chain reads straight through, and I pull those two braces back to the if's indentation. I did consider pulling the repeated lookup into a shared helper, since the same expression appears in every handler. That would change the file's structure rather than just tidy it. The existing comment also deliberately ties each lookup to the query string passed to ShellTile.Create, so I leave the per-handler lookups where they are. The "TileID=2" literal stays identical everywhere, which keeps it in step with the Create call as the comment demands.

There are no edge cases in behaviour. FirstOrDefault still yields null when the tile has been unpinned, and the existing null checks still guard each Update call. The StandardTileData construction and the tile.Update calls are untouched. The only thing to check is that I keep "TileID=2" exactly as it is in all copies while editing, since a typo there would silently stop the buttons from finding the tile.

No tests should need to change, because nothing observable moves. If anything, a manual check on the emulator is worth doing: pin the secondary tile, press each button, and confirm the tile still updates the same property as before. Also confirm the handlers still do nothing when the tile is not pinned. The project should build without new warnings.